Two entity defaults are inverted or inconsistent. A Product loaded with an explicit "all fields" selection leaves Detail null, and Detail is read only when no fields are requested. Separately, clearing MessageBoardPageSEOTitle falls back to a two-placeholder format that breaks callers supplying only the site name. Both should behave predictably, and tests should pin this down.

Product.SetProperty with a single argument passes the literal 0, which converts implicitly to DataReaderFields and, by the existing comment, equals DataReaderFields.None. The two-argument overload reads Detail only when fields == DataReaderFields.None. So the default load gets Detail, but a caller asking for DataReaderFields.All gets null. The semantics are backwards. I'll have the single-argument overload pass DataReaderFields.All explicitly and gate Detail on All. Other selections, None included, then leave Detail null, so list queries can still omit that column. Any caller that passed None to get Detail would now lose it, and that probably needs a look elsewhere.

PageSEOSetting initialises _messageBoardPageSEOTitle to "Message Board - {0}", but the getter's null fallback is "{0} - {1}". A caller formatting with one argument gets a FormatException after the value is set to null. I'll make the fallback match the initialiser and drop the comment that asked callers to supply two arguments. The tests should check three things: Detail is read for All and for the default load, Detail stays null for None while Name still loads, and a null title formats with one argument to "Message Board - Acme".